The tick-to-nanosecond conversion for file mtimes uses a bare literal 100 in several places: the sync engine, the download timestamp restore and the tests. A reader has to stop and confirm what the number means. Each conversion should state its unit explicitly, and the engine, the API client and the tests should all express it the same way.

Today the engine converts a DateTime to Unix nanoseconds by subtracting DateTime.UnixEpoch.Ticks and multiplying by 100. The "unchanged" check compares MtimeNs values after dividing both by 100. DesktopApi restores a downloaded file's write time by dividing MtimeNs by 100 and passing the result to AddTicks. The test builds its expected LocalEntry.MtimeNs the same way. The comments explain the 100-ns granularity, but the literal itself says nothing. A stray 1000 or 10 in any one spot would quietly break round-tripping. Using TimeSpan.NanosecondsPerTick names the unit and cannot drift. It produces the same values as the literal, so behaviour stays the same, including the clamp to 0 for pre-1970 times.

The test has to use the same constant so its expected mtime matches the engine's computation exactly. Otherwise the resumed-upload scenario could pass or fail for the wrong reason. The remaining places that still use a bare 100 need a look, so every tick/ns conversion is consistent.